Two problems in the main simulator window. The update check is tied to one fixed update address, so it cannot be pointed anywhere else without rebuilding. The per-user console lab folder is checked under the wrong name, so the check does not find the folder the code creates.

The update routine builds aPath from a literal address hard-wired into frmnetsimmain. Redirecting the check, whether to a mirror or to a local server during testing, means rebuilding the program. The application already carries My.Settings, so I will read the address from a setting named UpdateUrl. That setting has to exist in the project's settings with the current address as its default, so behaviour out of the box stays the same. I still need to check how the rest of the routine uses aPath and bPath, and what happens if the setting is empty.

In the console-labs copy step, the existence test looks for app_progdatapath() & "\userconf", but CreateDirectory makes "\user_conf". The test therefore never matches the folder that really exists. I will make the test use the same "\user_conf" name. A test should start with the program-data folder missing and confirm the step creates "user_conf". It should then run the step again with the folder present.